The launcher has no way to run the registered send, where each order's order.xml is registered with the order web service and the images and iof.xml are uploaded by FTP. That path, with either dictionary and with encrypted order files, can't be exercised outside the GUI. I want a `send-registered` verb taking host, port, user, password, spool folder, register folder, crypt word and `dic` or `plus`. It should process the spool, print each order's outcome, and exit once every order waiting at start is reported or the window is closed.

Start dispatches on a verb, and `default` prints the usage line and returns 1. There are verbs for plugin processing and gathering, and an existing flow shows the SendOrder window. That flow runs `Application.Run()` and quits through `OnSendOrderVisibleChanged` when the form is hidden. None of them builds a SendOrder with an OrderWebServices, so the registered path can't be driven from the command line. Also, the SendOrder constructor that takes the web service probably never starts watching the spool. I plan to start `MonitorizarDirectoriosConRegistro` on `thSend` there, next to `this.Visible=false`, so the form does its work once shown.

The new verb reads its arguments by position. It builds `OrderWebServices` on the register folder and picks `Diccionario` or `DiccionarioPlus` from the last argument. It sets `InternalCryptWord` so encrypted order.xml files can be read, and hooks `OnOrderSendedFTP2`, `OnOrderSended` and the visibility handler. Then it shows the form, runs the message loop and calls `cerrarProcesos` afterwards. Before building anything, it counts the folders in the spool that hold an order.xml but no end.xml. A folder with end.xml is already done, so those are the orders the run has to report. The FTP2 handler prints the order number and result, decrements the count, and at zero posts `Application.ExitThread` to the form with `BeginInvoke`, because the callback comes from the worker thread. Exiting on a counter, not a timer, lets a script wait for exactly the orders it queued.

The `ordersToReport` field and the `OnOrderSended` handler are probably shared with the existing send verb, and their behaviour with the new callback still needs a look. In tests, SendOrderTests' `Env`, `Language`, `NewDir`, `OrderFolder` and `WaitFor` become internal so a new test class can reuse them. That test should check several things: one plain order and one order encrypted the way `ConfigManager.Load` expects are both reported True; the FTP server receives iof.xml and both photos; end.xml is written; and the register holds each order with its status.